Reading the VAT rates for a month through the Eko client has no test against a real database. We need proof that asking for a given month returns exactly one row. That row should hold the basic rate and the first and second reduced rates, with their texts, taken from the rate periods valid in that month. Earlier or expired periods must be ignored, and a missing second reduced rate must come back as zero.

The server tests already use a real database (m_db) and a connected client (m_client). So far nothing checks that GEkoSazbyDPH.VratDPH, called from the client, turns the rows of vas.ekocdap into one DPHDataSet row. That row has Z_, S_ and S2_ columns. The query picks rows by dan_typ, and the month has to fall between rokmes_od and rokmes_do. The mapping from dan_typ 10, 20 and 30 to the basic, first reduced and second reduced rate is probably done by that selection. A test through the client also covers the server method being callable remotely, which the new MethodFunction marker seems to be for.

I seed two successive generations of rates. The newer one, from 202401, has only types 10 and 20 (21 % and 12 %). The older one runs until 202312 and has all three types (21, 15 and 10 %). Asking for March 2024 must give exactly one row with 21, 12 and 0. A value of 15 or 10 would show that expired periods leak in, and more than one row would show a join or filter is missing. The zero pins down how a missing S2 rate reads through GDecimal. I also check S_DPH_txt with trimming, because the text column may come back padded.